The dialogue task tests do not cover a branch that has only a true outcome. When its conditions fail, the dialogue should quietly say nothing and go on to the next task. Without a test, that behaviour could break unnoticed.

In DialogueTaskTests, the sequence already holds a BranchDialogueTask with both trueTask and falseTask set, keyed on a SavedIntCondition over visits being GreaterThan 2. It is followed by a branch on DifficultyLevelCondition. Nothing there exercises a branch whose falseTask is left unset. That is a realistic authoring case: say a line only if a condition holds, otherwise skip. If the runtime calls into a null falseTask, or stalls waiting on it, no current test would notice.

I'm adding a second branch on the same visits variable, GreaterThan 5, with only trueTask set to Line("Old friend."). Reusing visits keeps the setup small. The existing expected transcripts need a look: wherever visits is 5 or less, they should show nothing extra between the regular/stranger line and the difficulty branch. If a case takes visits above 5, it must expect "Old friend." The test should pin down that the unset outcome produces no line and no error, and that the dialogue carries on.